Two lookups in the news module give wrong or unpredictable results. When several Chameleon settings rows match a portal, module and article, the one picked is arbitrary and always comes from one fixed table, even when a different settings table is configured; it should be the matching row with the lowest Priority, taken from the configured table. Separately, gallery media cached for an article is returned no matter whether the caller asked for a random or a sorted order, so callers get the wrong ordering. Each order should be honoured.

The settings lookup sends a batch of two SELECTs and reads only the first result set with CommandBehavior.SingleRow. The first SELECT is hard-wired to ownerAndQualifer plus Ed_DNN_News_ChameleonSettings and has no ORDER BY. The second SELECT already targets NestedChameleonSettings and orders by Priority, but it is never read. So the configured table is ignored whenever the fixed table has a match, and among several matches (e.g. a portal-wide row with NULL ModuleID and a module-specific row) the one that comes first is not fixed.

The smallest correct fix is to make the first SELECT match the second: query NestedChameleonSettings and add ORDER BY Priority, so the single row read is the lowest-Priority match from the chosen table. Reading the second result set instead would mean changing the reader handling. Dropping the second SELECT is tidier but not needed. Leaving it does not affect the reader code, which reads only the first result set, and it costs only an unread result. The comments around the command and the reader need rewriting so they describe the new behaviour. I should still check whether ownerAndQualifer is used anywhere else once it is no longer used here.

For the gallery media method, the cache key is portalId, articleId and localeCode only, the same key GetChameleonImagesForAritce builds. Whatever list was cached first, random or sorted and by either method, is handed back regardless of isRandom. Appending "random" or "sorted" to the key separates the two orders. The catch is that this key no longer matches GetChameleonImagesForAritce's, so lists that method caches will not be reused here. That is probably fine, since their ordering was not guaranteed anyway. Any code that clears the cache by the old key probably needs a look, because it would miss these two new entries and could leave stale media in place. The cache is only read when userId is -1, and that stays as it is.

Tests should insert several matching settings rows with different Priority values, including NULL ModuleID and ArticleID rows, and assert that the lowest-Priority row comes back from the configured table. For the cache, call with userId -1, first with isRandom false and then true for the same article and locale, and check that each call gets its own entry rather than the other call's list.